The metadata for the cogo calculation parameter no longer matches the interface it describes. Its property table and its equality rules still use an old set of names, such as CRootPoint, Origin, the Refest/Refevt/Refhz distances, the eccentricity values and the correction angles. The interface now models a height calculation from two sides: a height point, height difference, height offset, slope distance and elevation angle for each side. Lookups by name and comparisons of two parameters need to work against the real members again, with sensible display measures for distances and angles.

The metadata class for ICogoCalculationParameter builds its property dictionary in two steps. It first copies the merged properties of CogoParameter through TypeMetadataProvider. It then adds HeightCalculationKind plus ten more entries. The static setup compiles an EqualsBuilder that includes HeightCalculationKind and lambdas over those same ten members. The ten are CRootPoint, Origin, RefestPointDistance, RefevtPointDistance, RefhzPointDistance, HeightDelta, EccentricityDistance, EccentricityDelta, BoresightCorrectionAngle and HzCorrectionAngle. None of them matches what the parameter interface now exposes. So the equality lambdas probably no longer resolve, and any code that asks the metadata for a property by name gets entries for members that do not exist.

The cause is drift between the interface and its hand-written metadata. The same kind of mismatch shows up in sibling metadata classes. The GNSS planning site uses Obstructions where the metadata says ObstructionList. The ODA import options use ReverseEastAxis and ReverseNorthAxis where the metadata says AutomaticallyAssignDefaultMaterial and EnableExplodedViews. The TPS setup application has renamed members as well. I am bringing this class in line in the same way. I keep HeightCalculationKind as it is and replace the ten stale entries with the two-sided set: HeightPoint1 and HeightPoint2 as IPoint3; HeightDifference1/2, HeightOffset1/2 and SlopeDistance1/2 as double; ElevationAngle1/2 as double.

For measures I follow what the old entries did for the same kinds of value. The points get no measure (null). Every linear quantity gets a new Distance(). The two elevation angles get new Angle(true), which is what the old correction angles used. That keeps the display and unit handling the same in style even though the meaning of the fields changes. The property table and the EqualsBuilder must list exactly the same members, so I update both together and keep them in the same order. Interleaving side 1 and side 2 for each quantity keeps the pairs easy to check against each other.

One alternative the code suggests is switching the keys to nameof expressions, as another metadata class does for IUnconstrainedMesh.Shape. That would turn future renames into compile errors instead of silent mismatches. This file uses string literals throughout, though, and the name appears twice per entry, so I stay with literals for consistency. The EqualsBuilder lambdas already give compile-time checking for the equality side. Moving to nameof remains a reasonable follow-up.

On edge cases, result.Add throws if a key already exists. I still need to look at whether CogoParameter's merged properties contain any of the new names, such as a generic HeightDifference. If one does, construction of the lazy dictionary would fail at first access. Equality of the IPoint3 members depends on how the EqualsBuilder's Include compares reference types. That stays the same as it was for CRootPoint and Origin, but it is worth confirming that two separately built but equal points compare as equal. Other consumers may still refer to the old names, such as serializers, UI bindings or resource keys for labels. Those still need a search.

A test should pin three things. First, the properties dictionary holds HeightCalculationKind, the ten new names and the inherited CogoParameter entries, with none of the old names. Second, each new entry reports the expected value type and measure kind: Distance for the linear values and Angle for the elevation angles. Third, two parameters that differ only in a single one of the ten new properties compare as not equal, while identical ones compare as equal. That confirms every member takes part in the equality check.